In the map code's two tile lookups, a local called `tileset` holds a numeric index into `Tilesets`, not a tileset. In one of them it sits beside `tileSet`, which does hold the tileset info entry. The two names differ only in case, so readers easily mix up the index and the object. Both lookups should use names that say what each value is. This is part of a wider naming cleanup, and behaviour must not change.

The first lookup checks whether a layer has a non-blank tile at a point. It reads `ID.Tileset` into a ushort named `tileset` and bounds-checks it against `Tilesets.Count`. It then fetches the entry into `tileSet`, checks `tileSet.Tileset` for null, and compares `tile` against its `Count` before testing `IsBlank`. The second lookup reads the same ushort, also named `tileset`, and uses it to get `TilesetName`. I am renaming the index to `tilesetIndex` in both places and the fetched entry to `tilesetInfo`. That follows the `TilesetInfo` naming used in the tileset file, whose `SetOffset` extension already calls each list entry `info`. I am using the same name in both lookups so they read alike. The conditions, comparisons and return paths stay exactly as they are.

The check `tilesetIndex >= 0` is always true for a ushort. I am leaving it in, because touching it goes beyond a pure rename. The same goes for the other renames in this cleanup (`tileEntries`, `hasOpaquePixel`, `objectTile`, `getOffset`, `buttons`): each changes a local or parameter name only. The risk is small, since both renamed names stay inside their method scope. I still need to confirm that nothing else in these methods refers to the old names. No new test is needed beyond the existing ones. If any test covers it, it should still show that a blank tile or an out-of-range tileset index gives false, and that the tileset name is found only for a valid index.